Several floor-modeling classes in PCBatchFloor refer to SeismicRating and OpeningPosition members that don't match one shared naming, so the project doesn't build cleanly. This file still uses SeismicRating.Low and the LeftBt/RightBt corner names. It should use the same members as the other files.

This file builds its slab data with SeismicRating.Low and tags the bottom corner cut-outs with OpeningPosition.LeftBt and OpeningPosition.RightBt. The sibling files in PCBatchFloor each use their own spelling for the same ideas: lowercase leftBottom/rightTop, Chinese member names, and compass names like NE or SE. All of them are being moved to LeftTop, LeftBottom, RightTop and RightBottom, and to SeismicGrade2. I'm following that naming here rather than keeping a local variant, because the enums in solraLor.XB.DB are probably defined only once.

The seismic value is a real behaviour change for this file. It goes from Low to SeismicGrade2, which is the value the sibling files use for their slabs. The corner renames map one to one: LeftBt becomes LeftBottom and RightBt becomes RightBottom. Both stay on the cut-outs with DistanceToBottom = 0, so their positions don't move. I should check whether the top corners in this file use the same stale names. I also need a build of the whole PCBatchFloor project. A test should confirm that bottom-left and bottom-right cut-outs carry the expected positions and that the slab reports SeismicGrade2.